The first-load and load-more paths for pending tasks handle the paged result differently. One updates the page count and total rows only after its null check, and the other returns early. The maintainer wants both paths to update the pagination counters the same way, before the list changes, so the paging state is easier to follow.

Right now the initial load calls `_listPendingTasks.ReplaceRange` with an empty list and returns when `assessmentPlan` is null. Otherwise it sets `_pageCount` and `TotalRows` and then replaces the list with `Results`. The load-more method first bumps `_currentPage`, which stays advanced if the fetch throws. It then returns early on null, and otherwise sets the counters and appends. I want the same shape in both: assign `_pageCount` and `TotalRows` from the result first, then touch the list. In load-more, the early return becomes a guarded `AddRange`.

This ordering has a real cost. `PageCount` and `RowCount` are read before any null check, so a null result now throws there. The empty-list branch in the first method and the null guard in the second can no longer be reached. I'll leave a comment saying so. I also need to check whether `MapTo` can ever return null, because if it can, this restructuring breaks both paths. A test should feed a null result into each path and record what happens. It should also confirm that a non-null result still sets the counters and that the list is replaced on first load and appended on load-more.